The trigger logic misplaces the trigger point when a sample segment is flat and sits exactly at the trigger level, for example a constant signal equal to the trigger value. Instead of a sensible tick, the computed trigger position comes out wrong, so the display lands somewhere arbitrary. This affects rising, falling and either-edge triggering. When the signal touches the trigger level exactly at a segment endpoint, the trigger should lock onto that endpoint's tick, so that flat or level-hitting signals trigger predictably.

In each edge mode the code checks whether triggerVal lies between iterator.vFrom and iterator.vTo. If it does, it sets triggeredTick by interpolating: oTo plus (vTo − triggerVal)/(vTo − vFrom) × Timebase for a rising segment, and oFrom minus (vFrom − triggerVal)/(vFrom − vTo) × Timebase for a falling one. The inclusive bounds admit a flat segment where vFrom equals vTo. In the rising branch that can only happen when triggerVal equals vTo, and in the falling branch only when it equals vFrom. The expression then becomes zero divided by zero. The values are probably floating point, so the result is NaN, and casting NaN to long gives a meaningless tick instead of the endpoint.

The fix is to skip the interpolation whenever the endpoint being measured from already equals triggerVal, and use an offset of 0. That handles the only reachable zero-denominator case in each branch. It also gives the same answer as before for a sloped segment that ends exactly on the trigger value, where the numerator was already zero. I prefer this to guarding on vFrom == vTo. A flat segment only qualifies for the branch when it equals the trigger anyway, and testing the endpoint states the intent more directly. The guard has to go into all four interpolation sites: the rising branch, the falling branch, and both arms of the either-edge branch. The alternating assignments stay as they are.

A test should feed a constant signal equal to the trigger level in each mode and check that triggeredTick equals oTo on a rising match and oFrom on a falling match. It should also check that a sloped segment crossing strictly inside still interpolates as before.